The KomQueryImpl query code casts the results of XPathObject.AsNodeSet() to NodeIterator. The cast is redundant and is probably what causes the warning or build trouble here. The file should compile cleanly with no change in how the limits and exchanges are read.

KomQueryImpl evaluates two XPath expressions against agentRes: limitsExpr, which gives the start and end log times, and exchangeExpr, which lists the exchange elements. Each XPathObject result goes through AsNodeSet(), and the return value is explicitly cast to NodeIterator. I expect AsNodeSet() already returns a NodeIterator, or something assignable to one, which would make the casts useless noise. I should check that signature in the binding before I drop the casts. If it really returns a broader type, removing them will stop the file compiling.

The fix is to assign AsNodeSet() straight to the NodeIterator locals itr and nodeIter. I'm keeping the (XmlElement) casts on NextNode(), because that method probably returns a more general node type and the casts are still needed. Behaviour doesn't change. A null first node still skips the limits block, and the exchange loop still stops on null. A test should confirm that the log-time limits and the message IDs and usernames come out the same as they do now.